The report print button opens a modal print dialog that the test harness never answers, so any test that prints hangs until it times out. The harness needs to answer those standard dialogs too and record what they showed, so printing can be tested end to end.

Right now Repondre walks Application.OpenForms and only picks forms whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field through reflection and logs the title and text into Messages. The rest of the loop, which presumably answers the form, then runs only on those. A common dialog such as the print dialog probably opens as a form whose type name is "DialogForm", so it is never matched. The click on bt_imprimer_rapport then blocks on it. These form types are not public, so matching on the type name, as the code already does, is the practical option. I will widen the filter to include "DialogForm" instead of adding a separate loop.

One edge case is that a DialogForm probably has no msgbox_text field. GetField then returns null, and the existing null-conditional keeps that from throwing. Messages gets the title followed by an empty text. I still need to check that however the loop answers the form also works for a print dialog. It should accept the dialog so the job reaches the printer, not cancel it. The printing test should pin this down. After the click, a new PDF should appear containing both report lines, the main form should stay visible, and clearing the report should leave the box empty. Messages is passed as the failure text so a stuck dialog is easy to see.